Several local variable names across the Revit add-in code are misspelled: "nextDispacthNote" in the idle solve handler, "forceManaulMode" where the Dynamo automation options are built, "isInvalidViewDefferenceFound" in the detail-bubble reporting, and "oldSchams" in the document setting lookups. The typos make the code harder to read and to search. They also invite the misspelling to spread as people copy nearby code. The wanted outcome is that these names are spelled correctly, with no change to behaviour, log output, option keys or messages.

In the idle solve handler, the local that holds the result of DispatchTools.GetNextDispatchNote is named nextDispacthNote. That misspelled name is then passed through the whole method. It goes to IdleSolveGuard.IsNoDispatchNote, IsAuthorizationBlocked and IsDispatchJobFailed, into the log line, into GetSolveJobStrategy and strategy.Execute, and to DispatchTools.FailJob in the catch block. The method name it comes from is spelled correctly, so the variable stands out and is hard to grep for. The other files have the same kind of problem: forceManaulMode, isInvalidViewDefferenceFound, and oldSchams, which appears in four near-identical fallback blocks that fetch MasterSetViewSchema_Old.

I want a plain rename of each local to its correct spelling. Each one is a method-scoped local, so no signature, public member or serialized name changes. I am deliberately leaving the string keys alone. "dynForceManualRun" is already spelled correctly and is read by something outside this method, so touching it would change behaviour. The log message only interpolates nextDispatchNote.JobType and the nameof of the handler class, so its text does not change either. I also won't fold the four duplicated schema-fallback blocks into a helper, even though the repetition suggests one. That would mix a refactor into what should be a zero-risk cleanup.

The main risk is missing an occurrence. In the handler, the variable is declared before the try and used inside both the try and the catch, so every reference in both has to change together, or the code won't compile. Leaving an occurrence behind shows up at compile time rather than as a silent bug. The same holds for forceManualMode, which is assigned in a bare block and then read in the options dictionary, and for isInvalidViewDifferenceFound, which is set inside the loop and tested afterwards.

No new test is really needed, because nothing observable changes. A successful build is the main check. Any existing tests on dispatch failure handling, on the Dynamo automation options or on the invalid-view message should pass unchanged. If something pins the options dictionary, it should still see "dynForceManualRun" set to True.